The portal model classes have accumulated small readability problems. Collection fields have singular names while their properties are plural. Some statements end in stray double semicolons. The Login method on the user model assigns a temporary and returns it after a try/catch when it could return directly. Tidy this class and its siblings so the code reads cleanly, with no change in behaviour.

The user model keeps its many-to-many role list in a field called _role, but the Roles property exposes it as a list. The role model has the same mismatch with _user behind Users. I'm renaming both fields to plural, _roles and _users. Only the property accessors reference these fields. The HasAndBelongsToMany attributes sit on the properties, so the mapping should be unaffected. It's still worth checking that nothing else maps by field name. FindOneByEmail ends with ";;", and so does the announcement model's Find; I'm dropping the extra semicolon in both.

In Login, the current code declares s, assigns u.Name inside the try, returns string.Empty from the catch, and falls through to return s. Returning u.Name directly inside the try is equivalent and removes the dangling local. If FindOne returns null, u.Name still throws and the bare catch still yields string.Empty, so the existing behaviour on a failed lookup stays as it is. A test should pin exactly that: a known user gives their name, and an unknown one gives an empty string. The sibling cleanups are the same kind of change. I'm inlining temporaries in FindByModuleID, renaming the vague yo and obj names, and removing an unused connection cast in SqlExecuteScalar.